The room setup that places its two doors no longer fits the reworked Object constructor, so this level code fails to build. The doors need to be created the same way as before: door1 open as the way back, and only door2 gated.

Right now both doors in this room are created with a null passed as a String in the fifth constructor argument, followed by another null. Object now keeps its holder in a Player field, heldbyplayer. So the constructor these calls should reach probably takes a Player in that position. A string cast would either not compile or resolve to the wrong overload. I still need to check the exact constructor set in Object.cs. The cast has to stay, because a bare null would probably be ambiguous if more than one overload accepts a reference type in that slot. Typing it as Player says plainly that these doors start with no holder.

Nothing else in the calls changes. The level, the fightscene, the positions (30,110) and (229,110), the types 110 and 111, the values 63/1 and 74/0, and the final true all stay as they are. door1 is still unlocked straight after it is added, and door2 is still left gated. Other rooms that build doors with the same string cast probably need the same fix, and I will search for them. A test should build this room and check three things: door1 is unlocked, door2 is not, and neither door reports a holder.